The closure class that carries the user-FB emitter's shared build state as an F# function from a work id to a condition tree does not declare its captured state. Its other parts use the symbol policy, the IR, the IO plan, the statement and symbol collections, the per-work lookup tables and the shared counter cells, but the class body never declares them, so the code generator does not build. The captured state needs proper declarations with the right types, so the emitter compiles and every caller works on the same shared state.

NetBuildContext derives from FSharpFunc<string, VendorBoolTree> and is a partial class. Its doc comment says it exists to pass the emitter's shared build state around as a function from a work id to a condition tree, and that the dictionaries, sets and FSharpRef cells are held by reference. Right now the class body has no field declarations at all, yet the rest of the class probably reads policy, ir, ioPlan, usedNames, globals, mainStmts, the w*Snap maps and the counter cells directly. Without declarations those names do not resolve, so the build fails. The sibling closures have the same gap: BoolExprCompiler has a constructor that takes thirty-odd parameters but has nowhere to store them, and CallWriterGuardBuilder and MinValueNegationEmitter are missing fields in the same way.

My fix is to declare one public instance field for each captured value, with the exact type the code expects. That covers FSharpRef<int> for nextHmiBoolIdx, nextHmiWordIdx, scratchIdx and totalMathTrapCount, and FSharpRef<FSharpOption<string>> for currentTokenWorkIdOpt and the HMI exec-permit options. It also covers the F# immutable types FSharpMap<string, IrWork> for workById and FSharpSet<string> for originReachableHelperIds and nonArbEligTrackedWorkIds, plus the keyed tuple dictionaries such as obsArrCache and vfbBeatsCache. The sibling closure classes are getting public fields that the constructor fills in as well, so I match them. I don't wrap the state in a separate record and pass that around. That would mean rewriting every access site across the partial files, while field declarations leave the logic untouched.

Sharing needs some care. The counters and option cells have to stay FSharpRef and must not become plain int or string fields. If they were copied, two closures would hand out duplicate HMI indices or scratch symbols. Plain values like isXgiReadable, isV2FractalCallKernel, globalGateSym and hmiAutoExecPermit are fixed for the build, so copying them is fine. One field, OwnerId, uses different casing from the rest. Its purpose is unclear from the name, but it is probably the owning FB's identifier, and I keep the name that the existing uses expect.

Other parts have to move along with this. BoolExprCompiler, CallWriterGuardBuilder and MinValueNegationEmitter each need their own fields, with names and types that match their constructor parameters. The MinValueNegationEmitter closures also call the cryptic helpers hcp and hcq for the guarded move and the guarded binary op. I am switching those calls to EmitGuardedMove and EmitGuardedOp2, and I still need to check that those helpers exist with the same parameter order.

For tests, the first requirement is that the generator compiles. After that, a test should emit a project whose FBs allocate several HMI bools, words and scratch symbols across different closures, and check that the indices are unique and increase monotonically. That shows the ref cells really are shared. A second test should confirm that the DINT negation paths, both the literal fallback of 0 and 0 minus operand, still produce the same guarded move and subtraction statements as before the helper names change.